When the user clicks Apply on the montage toolbar twice in quick succession, or applies again before the previous apply has finished, two background applies run at the same time. Both set montage options on the view manager, both reapply filtering and montage, and both drive the busy indicator and publish the change event, so the steps overlap and the final state and progress display are unpredictable. Each apply should finish completely before the next one starts, so the displayed montage reliably matches the last options the user chose and listeners see one consistent update per apply.

Right now the apply handler starts a `Task.Run` that builds a `MontageOptions` from `MontageTypeInPopup`, `_averageReferenceExcludedChannels`, `_hrChannelExist` and `ChannelViewType`. It then calls `ViewManager.SetMontageOptions`, updates the busy indicator, clears `IsApplyEnabled`, refreshes the popup through `SetMontageType`, calls `ViewManager.ReApplyFilteringAndMontageOptions`, logs the user action, publishes `FilteringAndMontageOptionsChanged`, and frees the indicator. Nothing stops a second task from running that same sequence while the first is still in `ReApplyFilteringAndMontageOptions`. Two tasks can then interleave: one sets options while the other is reapplying, `SetMontageType` reads options that are halfway changed, and the events and progress updates arrive mixed together.

The smallest fix is to make the whole body run one task at a time. I'll add a private readonly object `_applyLock` to the view model and wrap the task body in `lock (_applyLock)`. A second apply that starts during the first then blocks on a pool thread until the first finishes. It then runs in full, reading the properties at that moment, so the newest user selection wins. I thought about skipping or cancelling a request that comes in while another is running. That could drop the user's latest choice, or leave `ViewManager` in a half-applied state if the reapply is stopped partway, and I don't know if it can be cancelled safely. Disabling the button alone doesn't help either, because `IsApplyEnabled` is only cleared inside the task, after options have already been set. A plain monitor is fine because the body is synchronous and has no awaits.

The comment saying properties are read when the task runs, not when apply was requested, is still true and now matters more: a queued apply takes the state that exists when it finally gets the lock. The `return` inside the lock is harmless. The existing `catch` around `Task.Run` only covers scheduling, not exceptions thrown inside the task. That behaviour is unchanged, but if the body throws, the lock is still released, because `lock` releases on exit.

Edge cases I need to check. A blocked task holds a thread-pool thread while it waits. That is acceptable for a user-driven action. If `ViewManager` or the busy indicator service marshals synchronously to the UI thread, that is still fine, because the UI thread never takes `_applyLock`. I should confirm the UI thread never waits on these tasks, since that could deadlock. Each apply presumably creates its own indicator before the task starts, so a waiting apply may show a busy indicator before it has made any progress. That may be worth a look, but it isn't wrong.

A test should start two applies back to back with a `ViewManager` whose reapply blocks until signalled. It should check that the second `SetMontageOptions` call does not happen until the first reapply returns and its event is published, and that the final options match the property values at the time the second apply ran.